The sound pressure report code in the additional tools view models builds its request payload in a local called `jObjectTest`. The name suggests throwaway test code, but this object is the real body posted to the report generator. That misleads anyone reading or maintaining the method. The sibling report generators are getting the same cleanup of cryptic locals. I want this variable to have a name that says what it holds. The request, its fields and its behaviour must stay exactly the same, and no new API should appear.

The method gathers what it needs first: `CurrentGenset.ReplaceDictionnaries()` and the optional `result`. It then fills a `JObject` named `jObjectTest` with about a dozen keys. These include the user's email and names, the serialized model (or null), the genset, the language ISO code, the translated report name, the project and customer details, the application version, the two metric flags, and the dictionaries. It shows the loading animation and posts the UTF-8 bytes of the serialized object to `ReportGenerator/envoyerSoundPressureReport`, with a 45-second timeout.

Nothing is broken at runtime. The need is readability. "Test" in the name implies a temporary or debug payload, so a reader may wonder whether the real request is built somewhere else. The fuel line sizing view model already calls its equivalent object `reportJObject`. Using the same name here makes the two methods read alike, and I'm renaming the cryptic locals in the neighbouring files at the same time.

I considered matching the exhaust pipe calculator's `rapportObject` or the room sizing code's `json`. I chose `reportJObject` because it is English, it says both what the object is and what it's for, and it already exists in a sibling. I also considered rewriting the block as a collection initializer, as the exhaust pipe code does. That would make the edit larger for no gain, so I'm keeping the indexer assignments exactly as they are.

There are no real edge cases. The key strings stay byte-for-byte identical, including the misspelled "dictionnaries" that the server presumably expects. The null handling for `result` stays the same, and so does the use of `serializer` for the model and the dictionaries while `CurrentGenset` is serialized without it. Every reference to the old name has to change, including the one inside `JsonConvert.SerializeObject` in the `ObservableWWW.Post` call. Missing that one would fail to compile, which at least makes it easy to catch. The name is local, so nothing outside the method depends on it.

The main check is that the project compiles. Beyond that, a test that captures the serialized body would pin down the same key set and values as before. It should cover `result` being both null and non-null, and confirm that the endpoint and timeout are unchanged.